The XML doc comments in the configuration code indent their summary text with extra spaces after the triple slash. Other comments in the codebase use a single space. This makes the documentation look uneven, and style checks or editors may flag it. Every summary should use the single-space form across the common library and the tests. The wording and meaning of each comment must stay exactly as they are.

In ConnectedEyeTracker, the class summary, the Dispose summary and the ProcessCallbacks summary each put five spaces between the triple slash and the text. The same pattern shows up in IInvoker, ApplicationDispatcherInvoker, IConnectedEyeTracker, IBackgroundWorker, IConnectedEyeTrackerFactory and the HardwareTestTests comments. It is probably left over from an older formatter setting. The fix is to cut each of those lines down to one space after the slashes and leave the text alone. Multi-line summaries need the same treatment on every line. Otherwise continuation lines would sit deeper than the first line. The see cref elements, such as TobiiApiException, GazeData and ConnectedEyeTrackerError, stay exactly as they are.

I'm doing this across the files by hand rather than reflowing the prose, because rewrapping would turn a whitespace-only change into a wording change. No code paths move, so there is no behaviour to test. The build and the existing tests should pass unchanged. If the project has a style rule or an editorconfig setting for comment indentation, it still needs a look, so that it agrees with the single-space form and new comments don't bring the extra spaces back.